The lottery screen's tests deal and open chests through CardMove.OpenChest and CardMove.OpenAllChest. The player's path is different: the screen's own chest button on the chests' panel deals the chests, and pressing it again opens them all. The tests should drive that button, not the CardMove handlers. The open-all case should also cover the free lottery right after sign-in, where the first open is free and costs fewer gems (140 rather than 144), so that discount stays pinned down.

Right now OpenAndCheckPrizes opens the lottery UI and deals in one click string that goes straight to CardMove.OpenChest. LotteryOpensAllChestsAtOnce then calls CardMove.OpenAllChest and expects 8 chests opened for 144 gems. The zero-gems test deals the same way before clicking a CardItem. None of these touch the chest button the player actually presses. That button lives on CardContentHandle, on the chests' panel beside its CardMove, and the screen probably wires it when it loads. For the tests to reach it, the host has to load that component. I'm adding the LotteryMgr prefab's CardContentHandle to GameHost.RolesLoaded.

I'll split the click into two steps: open the lottery UI, then click CardContentHandle.OpenChestButton once the screen has wired it. Clicking the CardMove handler directly would skip the button and leave its wiring untested, and that wiring is exactly what the player depends on. The same button, clicked again after the deal, should open every chest. So the open-all test passes CardContentHandle.OpenChestButton as its clicks, and the zero-gems test deals through the button too.

The free lottery after sign-in is the edge case I want covered. I'm turning the open-all test into a theory over PlayerDataMgr.Instance.IsFreeLottery: false should cost 144 and true should cost 140, still with 8 chests opened. The test should still check each prize against Kept before and after. It should also assert that no CardItem is left with IsRunALottery false, so that every chest really opened. The 4-second step after dealing stays, so the deal animation finishes before the clicks.